In the faculty module plan, a faculty member can open a topic from one subject, then open a topic from a subject in a different semester. Later they add, edit or page through dates on a topic grid. The date is then saved or shown under the wrong semester. The semester is the one from whatever was opened last, not the semester of the topic whose grid is being worked on. Every topic-date action should use the semester of the topic it belongs to. That keeps plans for different semesters from getting mixed up.

The handlers that open a topic's date grid read stream, class, academic year and sometimes SemesterID from hidden fields. These are hdnStreamId, hdnClassId, hdnAcademicYearF and HFSemesterID, found on the row or on the grid's FooterRow. The handlers then call FillTopicDateGrid with the employee code, topic id, stream, class and year. The semester is never passed along. In the row-command path SemesterID is read into a local and in the update path it comes from lblSemesterIDE, but in neither path does it reach whatever stores or reloads dates. FillTopicDateGrid and the insert/update code probably take the semester from Session["SemesterId"]. That session value is set elsewhere, so it holds the last semester the user touched, not the one belonging to the grid in hand.

The simplest fix that matches how the rest of this control already works is to set Session["SemesterId"] at each entry point. The value comes from the same place the other identifiers already come from. In the row-command handler and the update handler it is the local SemesterID. In the footer-based handler (the insert path) and the two helpers that rebuild the grid it is HFSemesterID on gvGradeExam or gv's FooterRow. I could add a semester parameter to FillTopicDateGrid instead. But the session key is probably read in more than one downstream place, including the save SQL, so changing the signature would ripple further than I want for this bug. Setting the session where the context is already known keeps the change local.

Edge cases: the footer must actually contain an HFSemesterID hidden field. If it does not, FindControl returns null and reading .Value on the null result throws. I still need to check the markup for the footer templates of each nested grid. The row-level handler reads from Gvrow.Cells[1], which the existing code already relies on for SemesterID. Paging and cancel paths that re-call FillTopicDateGrid also need the value refreshed, or a later insert on the same grid would still see a stale semester. I should also look for any other caller of FillTopicDateGrid that does not go through these handlers.

Nothing else should need to change if the downstream code really reads Session["SemesterId"]. I should confirm that it does, and that the key spelling matches exactly.

A test should open a subject in one semester, then a topic of a subject in another semester, then insert a date through btnInsertTopicPlan. After the postback, the HFSemesterID rendered for that topic should still carry the topic's own semester, not the one from the earlier click.